The option-file loaders disagree on how they map the "resetAxesBeforePure3Axis" setting. One loader uses Basic/No and another uses Before/None. Other enums have similar mismatches. All loaders should map this setting onto the same, current names of the reset-axes values, so that parsed option files stay consistent and the project builds.

Right now this loader turns "resetAxesBeforePure3Axis" into eResetAxes.Basic when it is true and eResetAxes.No when it is false. A sibling loader override uses eResetAxes.Before and eResetAxes.None for the same attribute. The enum is being standardised on names that say what they mean: BeforePure3Axis and Never. The old member names probably no longer resolve, so both loaders need updating. I keep the mapping logic exactly as it is: true means reset before pure 3-axis moves, and false means never reset. Only the target names change.

The same clean-up touches other enums too: the comments case becomes NotChanged, the short block type becomes Standard, the command state becomes Active, and the parameter initialisable type gets renamed. Any remaining references to the old names still need a search.

A test should load a node with the attribute set to true and another with it set to false, in both loaders, and check that ResetAxes comes out as BeforePure3Axis and Never respectively.